The designer dialog code in the toolbars design namespace has redundant double parentheses around its anchor assignments. cmdGetFilename, buttonCancel, buttonNext and buttonBack each wrap the combined Top and Right anchor flags in two sets of brackets, which adds noise and looks like a leftover artifact. A similar pattern exists in the ribbon caption-area height calculation. The goal is to simplify these expressions so the code reads cleanly. Layout and runtime behaviour must not change: every control stays anchored exactly as it is now.

Right now each of the four buttons gets its Anchor set to AnchorStyles.Top combined with AnchorStyles.Right, and that expression sits inside two layers of parentheses. Neither layer does anything. A bitwise OR of two enum members is a single expression, and assignment has lower precedence than the OR, so the brackets cannot change how it is evaluated. They are the kind of clutter that tends to pile up in InitializeComponent-style code. Static analysis or style checkers probably flag them, and they make readers stop and wonder whether some grouping was meant.

I will strip both layers and leave the plain OR expression. I could keep a single pair for emphasis, but that is still redundant, so removing everything is the more consistent choice. The other assignments around these buttons, such as Font, Location, DialogResult, ImeMode and Enabled, stay as they are. The ribbon height calculation has the same smell: on glass it subtracts the sum of CaptionAreaPaddingTopResolved and CaptionAreaPaddingBottomResolved. I will drop only the outer pair there. The inner parentheses can stay, even though the compound subtraction already applies to the whole sum without them. That grouping is arithmetically harmless either way, but it keeps the intent clear.

There are no edge cases. The compiled result should be the same, because the anchor value stays the OR of Top and Right and the height adjustment is unchanged. If the designer regenerates this code, it may put its own bracket style back, which is worth keeping in mind but does not block the cleanup. A test does not need new logic. At most, a check could confirm that the dialog's buttons still report Top|Right anchoring and that the ribbon caption height on glass is unchanged.